The test setup that builds the sample filer user does not set the newer per-user grid preferences for time-period filtering and terminated tariff records. It should set them explicitly, so the fixture matches the current settings schema and tests do not depend on unset defaults.

In the Norderio.eTariff.Tests setup, a user settings object is built with an object initializer. It fills in identity flags, audit fields, window sizes, auto_refresh_record_grid and show_latest_10_filings_by_filing_create_date. The settings entity probably has since gained show_filings_in_specified_time_period and show_terminated_tariff_records. Because the fixture omits them, tests run with whatever default the type gives those fields. If they are non-nullable columns or are checked during save or filtering, that default may not be what the tests mean.

I'll add both to the same initializer and set them to false. That matches the pattern of the existing show_latest_10 flag, so the fixture means "no extra filtering" and terminated records stay hidden. Doing it inline keeps the fixture self-describing, where the alternative is relying on defaults. The company settings block below it still needs a look in case it has similar new fields. Tests that read filings for this user should show that no time-period filter is applied.